The application-version form reads the product ID from the executable's config under the key "DBSeries". That name no longer fits what the setting holds, which is the product series. The form should read it from a key named "ProductSeries" so the config says what the setting means.

The ProductID property in frmUygulamaSurumu is lazy. While _ProductID is empty, it opens the executable's own config through OpenExeConfiguration on the assembly's .exe path. It then looks up an appSettings key and copies that key's value into _ProductID. If the key is missing, the value stays empty and the file is read again on the next access. Today the key is "DBSeries", a name that points at the database rather than the product series it actually carries. I only need to change the key to "ProductSeries" and update the comment to match. The fallback behaviour stays the same.

The risk is existing config files. Any App.config that still has a DBSeries entry will silently leave ProductID empty. I still need to look at the shipped App.config and any deployment templates and rename the key there as well. I also need to check whether other code reads "DBSeries". A test should set ProductSeries in the exe config and check that ProductID returns its value, and should check that a missing key leaves it empty.